Calling IsPropertyChanged or HasDataChanged on a Transaksiagendetil entity that has never been through AcceptChanges throws a NullReferenceException. Callers that check for edits on fresh entities crash. These methods should instead report the data as changed until a baseline exists. A new entity has never been saved, so treating every column as changed matches what callers expect. The other entity classes should behave the same way.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together field-by-field comparisons against _originalData. The constructor leaves that baseline null, and only AcceptChanges assigns it. So both methods dereference null on any entity that has never been accepted. The doc comments even admit this and call it a precondition. I'd rather handle the state than document a crash. Without a baseline, "everything is changed" is the sensible answer: nothing has been saved yet, and this errs toward treating the entity as dirty.

An early return of true when _originalData is null, at the top of both methods, is the smallest fix. It leaves the existing comparisons and the short-circuit behaviour untouched once a baseline exists. I'll also rewrite the constructor remark and both method summaries so they describe the new behaviour, and give the sibling entity bases the same guard and comment updates. A test should show that a fresh entity returns true from HasDataChanged and from IsPropertyChanged for a listed column without throwing. It should also show that after AcceptChanges, an unmodified entity reports false.